The end-to-end test for browsing shared games stops once the game's maze design arrives. It never checks that player B can find the game's row, open its page and play it. The test should go on through that path, so a regression anywhere between browsing and playing gets caught.

The test already has a second account B browse the game list. It waits until DesignManager's searchedDesigns holds the game's templateDesignUID and checks that the title screen panel is hidden. After that it asserts nothing. I want it to go further. It should wait for a GameBrowseObject in list.wrapContent whose ChallengeId matches the game and check that the row's titleLabel reads "Twisty maze". Then it clicks the row, expects selectedGamePanel to be active with the description "Find the way out", calls PlaySelectedGame, and waits until the shape editor is enabled and GameMaker's gameState is Playing. Last, it asserts that ChallengeManager's activeChallenge is the same object as the game.

The rows need GameBrowseObject components under gameScroller.wrapContent in the test setup. So the setup helper has to add up to four "Game" children with that component, and only while wrapContent has fewer than four. I look rows up with GetComponentsInChildren(true) so inactive rows also count. Each step that depends on a server round trip goes through RunUntil rather than a single check.